Importing a point/line text file is fragile. If the code column of a data line (the fourth or fifth field, or the sixth in the longest layout) holds something that isn't an integer, the whole import dies with an unhandled format error instead of skipping the bad line and reporting it like other bad input. The reader is also never closed, so the file stays open after loading. Separately, the spacing calculation ignores the last line segment and picks the wrong middle value as the typical distance. Imports should tolerate a few bad lines, release the file, and give a correct spacing.

The loader builds a StreamReader from fileName and reads it in a while loop until ReadLine returns null. The reader is never disposed. Depending on how many fields a line has (na), it sets nct with System.Convert.ToInt32 from dataString[3] or dataString[4], and in the widest case also sets i3 from dataString[5]. None of these calls is guarded, so one non-numeric token throws a FormatException out of the import. The method already has bookkeeping for bad lines: lm counts them, s1 collects their line numbers as comma-separated text through st1, and iCond signals failure. I am reusing that. In each of the three places I wrap the conversion in a try/catch for FormatException. The catch bumps lm, appends n to s1, and continues to the next line. Once lm goes past 10 it sets iCond to -99 and breaks, so a badly wrong file still aborts instead of producing a list of rejected lines that never ends. I am catching only FormatException rather than all exceptions, so real bugs still surface.

For the file handle, I build the reader on fstr, which is probably the stream already opened from the dialog, instead of reopening by name. I wrap the read loop in using (sr) so the reader is disposed however the loop ends, including through these new breaks. A try/finally would also work, but using is shorter and leaves the loop body alone. I still need to confirm where fstr is opened, and that nothing after the loop reads from sr.

In the spacing routine, the loop runs i from 1 while i < kLine, yet k1/k2 look 1-based up to kLine. So the last segment is skipped; the bound becomes i <= kLine. After that, kLast = kOut and sDist = rd[k] picks a middle value. With k = kLast / 2, an odd count lands one below the centre if rd is 1-based. (kLast + 1) / 2 gives the true middle for odd counts and the lower middle for even ones. I should check how rd is filled and sorted so that index kLast is valid and index 0 isn't the one meant.

Tests should cover a file with one or two bad code fields, which should load and list those line numbers in s1. A file with more than ten bad fields should end with iCond at -99. After loading, the file should no longer be locked. A small line set with a known odd number of distances should return the exact median, and a spacing case where only the final segment matters should count that segment.